The node list in the console needs a ping indicator whose label and colour reflect latency quality. Right now nothing pins down where the quality bands begin and end. Users should see a good, middling or slow reading, or a clear "no reply" state. The boundaries should be fixed so they do not drift.

The console's node rows show a title made from the country code and name, and a ping label with a brush colour. The band edges are exactly where an off-by-one slips in, so I want a test that locks them. The rule is: under 100 ms is "хорошо" in green #55D99B, 100 through 200 inclusive is "средне" in amber #F2AD56, above 200 is "медленно" in red #EF727C. A null reading means no reply, shown with a hollow marker as "Нет ответа" in the same red.

I build one NodeRow from a ServiceNode, using the fake service's Hex() for the key. I feed it 99, 100, 200, 201 and null through SetPing, collecting (PingLabel, PingBrush) each time. One ordered comparison covers both sides of each edge. It also checks that the title is "ZZ · Test". Reusing a single row also pins down that SetPing replaces the earlier state rather than leaving part of it behind.